The second constructor parameter is the same thing in every DorneLiaStandardForm subclass, yet each form names it differently. FolderUpdateForm calls it FormToGoWhenBackButtonPressed, and others use ZalriViaLogoutClose, aAbove or pPreviousDPRemoteDatabaseForm. I want one consistent name that says what it is, the main menu form, so readers stop misreading its purpose.

FolderUpdateForm's constructor takes a UserClass, a DorneLiaStandardForm called FormToGoWhenBackButtonPressed, and the size and location information, and passes all three straight to the base constructor. That name implies the form opened just before, but a sibling form, CompanyAccessForm, documents this same argument as "The main menu form." So the name misleads. The forms also use several different names, which makes the parameter's role harder to recognise across the code.

I am renaming it to MainMenuForm here and in the sibling constructors, keeping each file's existing prefix style (pMainMenuForm, aMainMenuForm, mainMenuForm). I could instead rename it to something in the base class, but that touches the base and is a larger change than I need. Behaviour stays the same because only the parameter name changes and the value is still forwarded to base. One thing to check is whether any caller passes this argument by name, for example FormToGoWhenBackButtonPressed:, since that call would stop compiling. A normal build is enough to confirm this, so no new test is needed.